The smart-card login test only covers a wrong PIN being refused and a right one accepted. It never checks what happens when the user cancels the PIN prompt. Cancelling should take the user back to the choice of certificate, and picking the certificate again should bring the PIN prompt back. This needs to be covered so it cannot quietly regress.

Today the test starts the controller and picks a smart-card certificate by thumbprint. It sends the wrong PIN "1357" and waits for a certificateLogin error, asserting that showPinUi is still true. Then it sends "2468" and expects to be logged in with the site "lab". Nothing covers loginCertificatePinCancel. I am extending this test rather than writing a new one because the setup (runner, controller, card, thumbprint) is already in place. The refused-PIN state is also the natural place to cancel from, and it proves that cancelling works after an error too.

After the refusal, the test calls loginCertificatePinCancel and waits for showPinUi to become false, which is the choice of certificate. It then calls loginCertificate with the same thumbprint and waits for showPinUi to be true again. The existing correct-PIN step then still has to succeed, which shows the re-opened prompt really works. I use null-conditional reads in the waits, since the action may briefly be absent. The test name changes to describe the new behaviour.